A partner user (type P) who opens the new-user form from the users' list, through its Nuevo action, should only ever create type N users that carry the partner's own key. The form hides the type and partner key fields from non-administrators. Today, though, a post that includes those fields anyway, or the record's hidden copy, decides what gets saved. A partner could therefore end up creating, say, an administrator under another partner's key. Whatever is posted, a non-administrator's new user should keep the type and key the page set when it opened.

On POST, both pages that edit a TNUC002 user follow the same steps. They first fill the record from the hidden "Tnuc002" SDT through ajax_req_read_hidden_sdt. Then they overwrite each member from its visible control, so gxTpr_Usrtipo comes from cmbavCtlusrtipo and gxTpr_Usrchaveparceiro comes from edtavCtlusrchaveparceiro. Hiding those controls from a partner does nothing to what the server reads. The values the Start event or start routine put into the record for a non-administrator are simply replaced by what the request carries.

My plan is to capture the record's type and partner key before the hidden SDT is read, which still holds what the start code set. I keep them in their own variables, AV93UsrTipo/AV92UsrChaveParceiro on one page and AV79UsrTipo/AV78UsrChaveParceiro on the other. After the visible fields are read, I put both back whenever the logged user's global Usrtipo is not "A". Restoring at that point undoes both overwrites, the hidden SDT and the controls, in one place. I don't want to just skip reading the controls, because the hidden SDT would still replace the values. Administrators keep the current behaviour and can still set both fields. The same fix has to go into both pages, since they share the pattern. The comments about read order also need updating to mention the exception.

The test logs in user 594 as type P with key SOCIO594. It needs a tnuc007produtos row carrying that key, since the master page probably keeps a partner only in such a company. It opens pelnora098.aspx with "0,1,INS,PELNORA057" and checks for a 200. It then submits with CTLUSRTIPO "A" and CTLUSRCHAVEPARCEIRO "OTRO594" and asserts that the stored row reads N|SOCIO594. I use rtrim on usrtipo so padding doesn't break the comparison.